In the bind-mobile-phone-number window, two things go wrong. First, if loading the country calling codes fails, the exception is swallowed. Nothing is logged and the user gets no message. The combo box simply stays empty with no explanation. Second, when the user asks for a verification code, the window records the chosen ISO country code before the bound-number check and the send have succeeded. A failed or rejected attempt can therefore leave the window's stored state out of step with the phone number. Load failures should be logged and shown as a connection-failure tip. The stored country code should change only when a code is actually sent.

The method that fills CountryCallingCodesComboBox wraps its work in a bare `catch (Exception)` with an empty body. Any web or parse failure vanishes silently. I want the exception logged through NLog's current-class logger. I also want the user to see the existing "common_connectionFailed" resource through ShowFloatTips, which the window already uses for its other errors. Reusing that resource keeps the wording the same as other windows. As far as I can tell they already show a connection-failure message in similar catch blocks. One caveat is that TryFindResource(...).ToString() would throw if the key were missing. I am assuming the key exists, since it is a shared common string, but that probably deserves a quick check.

In the send-code handler, this.ISOCountryCode is set straight from the selected entry's ISOCodes, before the empty checks, before GetUserByMobilePhoneNumber, and before SendVerificationCode. MobilePhoneNumber and VerificationCodeId, by contrast, are assigned only after a successful send. If the number is already bound elsewhere, or the send fails, ISOCountryCode ends up pointing at the newly picked country. The stored phone number and code id still belong to the previous successful request. Later steps probably verify the code using these three properties together, so a mismatch there is risky.

The fix is to read the selection into a local, strISOCountryCode, and use it for the validation and both API calls. I then assign the property together with the phone number and code id once the send succeeds. That keeps the three values consistent as a group. I prefer this to resetting the property on every failure path, which is easy to get wrong.

A test should cover three things. A rejected bound-number check must leave ISOCountryCode unchanged. A failed send must also leave it unchanged. A successful send must update all three properties together. For the loader, a thrown exception should produce a log entry and the floating tip.